The edit-flag enums in the device data object libraries now use a single shared vocabulary across versions: Registered, NotRegistered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. The abbreviation converter still refers to the old flag names (HasChanged, NewItem, None, DeleteActive) and to send-mode names (SipDirectFax, HomeServer, HomeUser, OtherUser), so it stops building against the updated libraries. It needs to build again and keep doing the same job: finding the changed or appended slots in the destination list, copying the eligible source entries into them, and leaving out entries whose send mode is not allowed.

CAbbr works in two steps. It first scans the destination list from intStartIndex and records in CopyIndex every slot whose EditFlag marks it as changed or newly added. It then walks sourceList, and for each item in an accepted edit state that passes IsEnableSendMode, it overwrites the slot at CopyIndex(moveidx) in place through ConvertItem. IsEnableSendMode selects on WhatIsMySendMode and sets Ismode to False for a fixed set of modes. The edit-flag and send-mode enums this code uses have been renamed, so each Case now points at a member that no longer exists.

Other converters, such as the V30-to-V41 and V41-to-V322 GetEditFlag functions, already match flags by member name. I follow that pattern: HasChanged becomes Modified, NewItem becomes Appended, None becomes Registered and DeleteActive becomes Deleted. The destination scan then accepts Modified or Appended, and the source filter accepts Registered, Appended or Deleted. I match names instead of casting underlying values, because the enums may number their members differently. The destination list is typed through Device.Common while the source uses DataObjectV30.Device.Common, so I have to confirm that both enums carry these new names.

The send-mode list is harder. The four old modes all land on NotRegistered, which leaves None plus four copies of NotRegistered. A repeated value in a Case list compiles, but it is redundant, and it no longer shows which distinct modes used to be rejected. I still need to check the SendModeType enum to see whether other members should now be in that list. A test should confirm that only Modified and Appended destination slots are collected, that Registered, Appended and Deleted source items fill them in order, and which send modes make IsEnableSendMode return False.